The game's saved file should survive a restart. When it starts a second time, it should carry on from that file, including lines a player adds by hand, such as "int Level 18". It should keep the music setting and unlock up to level 19. Tests also must not leave a saved file in the project folder.

Right now Play.Start swaps out the console writer, calls Host.Start, and then writes the given keys into PlayerPrefs. It never clears what an earlier test left behind. Once prefs are written to a file in the current directory, tests would leak state into each other and drop a file into the project. So I make Play's static constructor move the current directory to a temp folder of the tests' own. I also make Play.Start call PlayerPrefs.DeleteAll before Host.Start. The PlayerPrefs code probably still needs to read the file back when the host starts, and to write each change out promptly, so that hand-appended lines are picked up. I'll check that part.

The new test has to restart with Host.Start directly and not with Play.Start. Play.Start would now wipe the saved game, which is exactly what this test must keep. The test clicks Music off and appends "int Level 18" to PlayerPrefs.txt. After the restart it expects Music to read 0, button "19" to be interactable and button "20" not. That pins down both the setting written by the game and the line written by hand.